The test that imports free payments from an Excel file writes its workbook to the temp folder and types the full path into Mono's open-file dialog. That dialog starts on the Desktop and does not reliably accept the typed path, so the test can fail to open the file. The test should load the workbook dependably on any machine, including one with no Desktop folder, and leave nothing behind afterwards.

Today RowsOfAnExcelFileBecomeFreePaymentsOrAreToldOf builds a uniquely named .xlsx under Path.GetTempPath(). A background thread then clicks into the dialog's editable ComboBox (the one with DropDownStyle DropDown) and uses xdotool to type the whole path before pressing Return. Mono's open-file dialog opens on the Desktop and works on names within that folder, and it refuses a name when the Desktop folder does not exist. Typing a full temp path is therefore unreliable. Rather than steering the dialog to another folder, I will put the workbook where the dialog already looks. That means saving it on the Desktop and typing only Path.GetFileName(file).

The Desktop path comes from Environment.GetFolderPath for DesktopDirectory. I need the DoNotVerify option here, because otherwise a missing folder probably returns an empty string. If the folder is absent, the test creates it and notes that it did so. The finally block already deletes the file. It should also remove the Desktop folder, but only when the test created it, so a real user's Desktop is never touched. The existing cleanup of the reloaded Excel variables and the saved confirmation setting stays as it is. The check is that the dialog accepts the bare name and the rows become free payments. Afterwards no stray file or folder should be left, whether or not a Desktop existed beforehand.